The IfcSurfaceStyle component in our Grasshopper IFC toolkit has a lighting input, but it does nothing. Whatever a user connects there is ignored, and the style it produces never carries any lighting information. Users who build a surface style lighting definition expect to see it on the surface style they export. The component should pass a connected surface style lighting through to the resulting IfcSurfaceStyle, the same way shading and refraction already reach the output.

Right now SolveInstance reads input 3 into a GH_IFCSurfaceStyleShading and input 5 into a GH_IFCSurfaceStyleRefraction. It never touches input 4, even though that input is registered, and the IfcSurfaceStyle constructor always gets a literal null in the lighting slot. The fix is to read input 4 and pass its value on. I don't know whether a dedicated Grasshopper wrapper type exists for IfcSurfaceStyleLighting, so I read it as a generic IGH_Goo. I then use ScriptVariable() to get the underlying object and cast it with "as IfcSurfaceStyleLighting". That keeps the existing pattern: a mismatched value becomes null instead of throwing, and nothing else in the component has to change. Whether a lighting-specific wrapper would be nicer still needs a look.

The branch condition stays as it is. Output is produced only when shading or refraction is present, so lighting on its own still ends in the warning path. I'll leave that alone for now. The comments describing the constructor arguments need updating so they no longer say lighting is always null. For a test, I want four cases. A connected IfcSurfaceStyleLighting with shading should appear in the built style. No lighting input should still give null. A wrong-typed value on input 4 should give null without an exception. Lighting alone should still produce no output.